The prefix term collector in LuceneIndex fails to build because it depends on Lucene's term-vector mapper base type and offset-info type, which the Lucene version the project now uses no longer has. It needs to compile again and keep collecting the distinct terms that start with a prefix from one document.

LuceneTermVectorMapper derives from TermVectorMapper and overrides IsIgnoringOffsets, IsIgnoringPositions, SetExpectations and Map. Map takes a TermVectorOffsetInfo array. Both of those types come from the old term-vector API, so the class breaks against the newer Lucene. I don't want to rewrite the prefix-matching logic in Map. The least disruptive step is to drop the base class and keep the same members as plain public ones. The override keywords go, and the offsets parameter becomes int[]. The getters still return true because only term text is needed, and SetExpectations still records currentField.

Nothing will call these members through the library anymore. Whatever code used to pass the mapper into a term-vector read probably needs to read the document's terms itself and call SetExpectations and Map directly. That caller still needs a look. A test should check that the distinct prefix matches and TotalHits come out the same as before, and that no terms are missed when offsets are passed as null.